The location screen gives no way to reach the player's settings. Players cannot turn music or sounds on or off, or change their profile options such as hunter help, invitations and message notifications. The location screen needs an entry that opens these settings.

ScreenLocation builds its exits with addButton, two columns from the top right, counting with the shared n. Those exits cover hunting, fights, duels, shop, bank, chat, mail, clan, the character, top and tavern, and the last of them is the tavern, which sets the chat name and shows ScreenTavern. No exit leads to a settings screen, so a player has no way to change music, sounds or the PROFILE_CONF options. I am writing a separate ScreenSettings screen for those switches. The change in this file is only the entry point.

I add one more addButton call after the tavern, using the same "settings" key for both the name and the localization. It goes through the same butW, butH, x, y and ref n, so its position follows the existing grid. Its click calls ScreenSettings.Instance.show(ScreenManager.Instance). I also add settings to the class summary. The "settings" localization key probably needs an entry. I should check that one more button still fits the two columns on G480. A test should pin that the button appears last in the grid and opens the settings screen.